A couple of methods in the network trainer form stash a value in a local variable only to return or assign it on the next line. This is noise that makes the form harder to read. Tidy them up so that behaviour stays exactly the same.

In ValidateNetworkButton_Click, the result of GetMethodFromCombobox is held in a local named net. It is then cast with "as BasicNetwork" into ChosenNetwork. GetMarkovPattern builds a HiddenMarkovModel from Convert.ToInt16(InputCountTxtBox.Text) into a local named markov and returns it. Neither local is used again. I'll fold each one into a single expression: the cast-and-assign in the click handler, and a direct return in GetMarkovPattern.

This has to stay a pure refactor. The "as" cast still yields null for a method that isn't a BasicNetwork, just as before. FormatException and OverflowException from parsing still happen inside the same try block, so the "Counts must be whole numbers.." message still appears. I'll keep the comment about the constructor argument. Nothing else in the file has to change. Any existing test should pass unchanged. It's worth confirming that a non-numeric count still produces that message and that a Markov selection still leaves ChosenNetwork null.